The list of system object views (ListaWidokowObiektow) is bound to the Administracja_WidokObiektuSystemowy ACL domain. As a result, adding a new view from the list screen does not behave like the other administration lists. The list should stop depending on that domain so that its Add button works normally.

All three ListaWidokowObiektow constructors (parameterless, by obiektID, and by modul) pass ACL.Administracja_WidokObiektuSystemowy.Domain to the base list constructor. Each then sets up a DBWidokObiektu wrapper and parameters as before. Tying the list to that domain probably drives the rights check behind the list's Add action. The UI test gets around this today by calling lista.Lista.Dodaj() and displaying the result through BestiaObjectViewer directly, instead of using the button. I'll switch every constructor to the parameterless base() so the list uses the base class's default domain handling. All three have to change together, or the overloads will behave differently depending on how the list is opened. The wrapper and parameter setup stays as it is.

The UI test should drive the real path. It should assert that uiDodajButton is Enabled and click it through IButtonControl. Then it should check that a WidokObiektuContent screen opens in the selected tab. I still need to look at what the base class defaults to when no domain is given.